In the P33_GameManager_316_AL game, and in the other ZapZapMath game managers, real (non-tutorial) questions do not start correctly, and answers made during real play are not scored. The managers check for a game status that no longer marks live play. Live play should again set up real questions and submit answers as before, while tutorial behaviour stays the same.

Today the question-initialisation branch and the answer-checking branch in P33_GameManager_316_AL both compare GetCurrentGameStatus() against GameStatus.PLAYING. The TUTORIAL branches use their own checks. Live play now seems to be reported as GameStatus.GAME_STARTED, so these PLAYING checks probably never match during a real round. If so, SetUpRealQuestion, RunAnimationOfInitializingQuestion and RunSubmittingAnswer are skipped. I will compare against GAME_STARTED in both places. I won't add a second condition that accepts either value, because the other managers (P14, P26, P33_316, P44, P62 and more) switch in exactly the same way and should stay consistent.

I still need to look at the other game managers that are not yet updated, and at any base-class code that still sets or reads PLAYING. One comment in P12 still says answers are scored "only in PLAYING". A test should put the manager in GAME_STARTED and check that a real question is set up and the answer is submitted. It should also check that TUTORIAL still goes through the tutorial path.